The two casual-mode level tests each repeat the boot, casual flag, level trigger and wait-for-level steps by hand, while other tests start levels through the shared helper. I want casual-mode tests to start a level the same single-call way, so the setup cannot drift between tests.

Right now A11 and A13 each call Boot, set BrainsssGlobals.CasualMode to true, trigger the LEVEL menu option for "Level_1_1", and wait on Until(LevelIn). The GameTest base already has Play(p_level), which does the boot, trigger and wait. The only thing it cannot do is turn casual mode on between the boot and the trigger. So I am adding an optional casual argument to Play that defaults to false. Existing callers then keep their behaviour, and the two casual tests collapse to Play("Level_1_1", true). I prefer this to a separate PlayCasual helper because a second entry point would duplicate the wait condition.

One thing changes in how the tests wait. Play waits for a live BrainsssLevel and a registered "GameGUIPauseButton" instead of LevelIn. A11 taps the pause button right after a short run, so that wait condition probably suits it better. The order has to stay the same: Boot first, then the flag, then the trigger. If the flag is set before Boot, Boot probably resets it. Both tests should still check the casual star thresholds, A11 in the pause menu and A13 in the awarded stars.